The X-Series driver no longer compiles against the shared enums. The SD-card error check still lists the old names (file system error, not present, not writeable, storage limit). The scan-file classification still uses Impact and Stationary. It needs to use the current names so that SD-card errors and area versus full-dome scans are recognised again.

Today the SD-card error check returns true for ErrorType.SDCardFileSystemError, SDCardNotPresent, SDCardNotWriteable and SDCardStorageLimit, and false for everything else. XSeriesFileInfoFromScanInfo tags a file as ScanType.Impact when its name contains an underscore and ScanType.Stationary otherwise. The common enums now call these cases SDCardNotSupported, SDCardMissing, SDCardReadOnly and SDCardFull, and the scan types are AreaScan and FullDome. I map them one to one: file-system error becomes not supported, not present becomes missing, not writeable becomes read-only, storage limit becomes full. Impact becomes area scan and stationary becomes full-dome.

I keep the underscore rule exactly as it is and only change the result values and the doc comment. I don't add any fallback or alias for the old names. Other uses of the old enum members elsewhere in the driver probably still need a search. A test should check that each of the four SD-card errors counts as an SD-card error and that an unrelated error does not. It should also check that a file name with an underscore becomes AreaScan and one without becomes FullDome.